In the settings screen, switching away from the "personal" tab and back to it loses that tab's layout. The design, density, numerals and theme controls return without their labels and hints. The panel should look the same every time the personal tab is selected, including on first open, so the controls stay understandable after any tab switch.

Right now the first panel assigned to tabs.Panel is built inline with Kit.Stack(16, …). Each control sits in its own Kit.Stack(4, …) with a Kit.Text label such as "السمة" for theme, and some of them have hints. The SelectionChanged handler's fallback arm, used for "personal" and any unknown id, does something different: it builds a fresh Kit.Stack(16, design, density, numerals, theme) holding the bare controls. So the labels and hints disappear after the first switch. It also tries to parent the same control instances into a second stack, which probably only works because the old panel has been detached by then.

Rebuilding the labelled layout a second time inside the handler would duplicate the whole block. I'll keep the first stack in a local, `personal`, assign it to tabs.Panel, and return it from the fallback arm. The labelled panel then exists once and the controls never get a second parent. This depends on tabs.Panel releasing the old child when a new one is assigned, which I should check in the tabs control. The comments describing the old behaviour need rewording. A test should select "export", then "personal", and assert that tabs.Panel is the same instance as the first one and still contains the label text. An unknown id should land on the same panel.